Combined buttons are laid out wrong. The slicing of the button texture seems to be off by one near the right edge, so the final segment lands one pixel out. Button widths also come out too narrow, because the label is drawn in upper case but measured in its original case. Buttons should be sized and assembled to fit the text as it is actually drawn.

In the loop that builds a button out of texture parts, the branch that sets part = "2" checks whether l - i is under 64. If it is, diff becomes l - i and the loop ends by setting i = size. Judging by how the other bounds read, l is probably the last usable position and not a count, so l - i takes in one pixel too many. That makes the last piece overshoot. I will subtract 1 in both the check and the assignment so they agree. If only the assignment changed, the branch would still be taken at the wrong point. A test should check that the total stitched width matches the target, including the case where the remaining span is exactly 64.

In the width pass over buttons_to_add, each width comes from MeasureString(button.text, ...). The labels seem to be drawn upper-cased, and capitals are wider, so max_size ends up too small. I will measure button.text.ToUpper() instead. The other call sites that measure or draw these labels still need a look, to confirm they use the same casing.